The using blocks in this file, in the RENSATIX.Comptabilite namespace, and across the project have collected many stale imports. Some point at namespaces that are no longer needed, and some treat entity classes as if they were namespaces. The headers should list only real imports so the project builds cleanly and stays readable.

The file's header imports ControlesUsager along with a static import of ControlesUsager.ExcellLikeCombobox. It also imports several WELMEVEX namespaces (Shopify, Compteur, Historique) and a set of RENSATIX namespaces: Scanner, Equipement.Peinture, Facturation, Entites.Commande, Saisie, Entites.Imprimanter and Entites.Usager. The file probably does not use these. RENSATIX.Entites.Usager is a special case. Other files import Usager as a namespace too, while this file already imports Parametre and Fournisseur with `using static`, which suggests Usager is a class holding nested types or members. So I change it to `using static RENSATIX.Entites.Usager` instead of dropping it.

I am not doing a wholesale cleanup of every questionable using. System.Runtime.Remoting.* and DocumentFormat.OpenXml.Bibliography stay for now. The same pass runs across many other files, turning class-style imports into static ones and removing unused ones. The real check is that the solution compiles after all of these edits, and any type that was resolved through a dropped namespace still needs a look.